When GENERATE builds the FINAL salary grid, it runs the L leave recalculation on every row. Each row currently pops an InputBox asking for the leave adjustment. Generation should run unattended, with each row's adjustment taken from its own total leave. Manual L edits should still prompt as before.

The L recalculation in Msf_KeyDown first sets column 9 (TotLeave) to the sum of columns 7 and 8. It then always reads AdjtBank from an InputBox. A positive value goes into column 10 (Adjt+), and anything else goes into column 11 (Adjt-). Val turns a cancelled reply into 0. The new GENERATE routine drives this same recalculation row by row, so it would prompt once per staff member. It would also leave zero adjustments whenever the user just dismisses the box.

I am reusing the existing branch instead of copying the recalculation into the generator. I gate the prompt on the form-level GenAdjt flag, which GENERATE sets while it runs. When the flag is set, AdjtBank takes Val of column 9. The positive/negative split and the zeroing of columns 10 and 11 stay unchanged. I still need to confirm that GENERATE clears GenAdjt afterwards, including on errors, so a manual L keypress prompts again. A test should check three things. A generated row gets its column 9 total in 10 or 11. A zero total leaves both at 0. No dialog appears during generation.